The instrument wrapper's setters and getters for jitter, interference, output level and offsets are padded with noise. Every setter casts an already-double argument to double before scaling, sometimes with extra nested parentheses. Every getter parses the query result into a named local only to return it on the next line. This makes the scaling factors (divide by 100 or 1000, multiply back) harder to read and review. I want these methods tidied so the scaling is obvious at a glance. The commands sent to the instrument and the values returned to callers must stay exactly the same.

Each setter in this class takes a double, divides it by a fixed factor and concatenates the result's ToString() onto a SCPI command. Examples are SOUR8:PER1:LEV, SOUR8:RAND:LEVel, SOUR1:VOLT, SOURCE2:VOLTAGE:LEVEL:IMMEDIATE:AMPLITUDE and PLUGin:J20:SINT:VOLTage. The matching getters parse the query reply and multiply it back up. The comments explain the units: hundredths for jitter, millivolts for levels, and 100 rather than 1000 for the common-mode offset.

The clutter comes in two forms. Most setters write ((double)(x / 100.0)).ToString(). SetRj and SetOutputLevel write ((double)x / 100.0).ToString() instead. In both cases x is already a double parameter and the literal is a double, so the casts do nothing. They also suggest a conversion is happening when it is not. The getters GetCurrentSj, GetCurrentRj, GetCurrentOutputLevel, GetCurrentSj2 and GetCurrentSjInterference each assign to a local such as dCurrentSj and then return it. The local has no other use.

I will drop the casts and keep one pair of parentheses around the division, giving (dSj / 100.0).ToString(). That grouping matters. Without it, member access binds tighter than division, so ToString would apply to the literal and the expression would become double / string, which does not compile. In the (double)dRj / 100.0 form the cast applies only to dRj before the division, so removing it leaves the same quotient. In the getters I will return the parsed-and-scaled expression directly. I am not pulling the factors into named constants or a shared helper here. The comments beside the setters already document them, and the aim is a readability pass with no change in structure or behavior.

The edge cases come down to confirming the values are identical. Dividing a double by 100.0 gives the same bits whether or not a no-op cast wraps it. So the formatted string is unchanged for whole numbers like 25 or 800, for fractions, and for negatives such as a negative offset. ToString() is still called the same way with the same formatting, so it produces the same output as before. The getters still use double.Parse on the same query strings and multiply by the same factors, so a malformed reply fails the same way. The Wait() calls and the ordering of WriteCmd calls stay where they are, including the SOUR8:RAND 1 enable in SetRj and PLUGin:J20:SINT 1 in SetSjInterference.

The same cast pattern appears in SetSj, SetRj, SetOutputLevel, SetSj2, SetClockOutputLevel, SetSjInterference, SetCommonModeOffset and SetClockCommonModeOffset, so I will clean them all together. There may be other methods elsewhere in the class with the same form. Those still need a look, and if any turn up they should follow the same treatment. No callers need to change because no signatures do.

A test should record the exact command strings each setter sends for a few inputs, such as 25, 800 and 50, plus a fractional and a negative value. It should assert they match what the current code sends. For the getters, it should feed canned query replies and check the returned doubles, for example that a reply of 0.25 comes back as 25. Running that test on a fixed culture keeps the comparison stable, since the formatting depends on ToString().